The patcher computes CRC32 checksums through the Cyclic.Redundancy.Check.CRC class. That covers the manifest file's END line, file hashing, and download verification. The project wants to drop that dependency and use the Force.Crc32 library everywhere instead. Checksums must stay byte-for-byte identical, so that manifests written earlier and hashes published by the server still validate after the switch.

The manifest reader checks the END line against the CRC of the header and entry bytes. It first matches the expected text against CrcRegex, then compares it to Hex of Cyclic.Redundancy.Check.CRC.Compute over the first payloadLength bytes. The writer builds the same payload and appends EndPrefix plus the hex CRC. Other code uses the same class as a disposable streaming hasher, both while hashing local files and while downloading. I am replacing every use with Force.Crc32.Crc32Algorithm: the static Compute for the manifest, and the instance form in the hashing and download code. The call sites keep their shape, so I swap names rather than adding a wrapper.

The main risk is a silent change of value. Hex takes whatever Compute returns, so I need to confirm that Crc32Algorithm.Compute returns a uint with the same polynomial, initial value and final XOR as the old class. If the type or value differs, every existing manifest fails validation and gets rebuilt, and downloads look corrupt. The streaming users also need checking, to make sure they read the finished hash in the same byte order they did before. The project references and package list have to change too. A test should write a manifest with the new code and read back one written earlier. It should also compare the CRC of known input against a fixed hex string.